The AES helper misbehaves in three ways. It never releases the encryptor and decryptor objects it creates. A key longer than 32 characters that contains non-ASCII text breaks encryption. A failed decrypt returns an empty string even when the caller asked for null. Round trips should work reliably for all key inputs.

Today EncryptCBC and DecryptCBC set Mode and Padding on the shared aes_global. Each then calls CreateEncryptor() or CreateDecryptor() and runs TransformFinalBlock straight on the result. The returned ICryptoTransform is disposable and is simply dropped, so repeated calls leave cleanup to the finalizer. I'll wrap each transform in a using block and return from inside it. I could cache one encryptor and one decryptor, but Mode and Padding are reassigned on every call and the key and IV can change between calls. A fresh, short-lived transform per call is simpler and avoids stale state.

Two related fixes go in elsewhere in the library. When passKey.Length is over 32, the code takes the first 32 characters and UTF-8 encodes them. Multibyte characters such as Chinese make that longer than 32 bytes, which is not a valid AES key size, so I'll keep only the first 32 bytes. In the two catch blocks, ret is set to an empty string, which defeats returnNull. Setting it to null lets the existing fallback to string.Empty apply only when the caller wants it. The round-trip test should add a key starting with "密钥" plus enough ASCII to exceed 32 characters.